The client's cached copies of templates fall out of step with the server. Suppose a template is fetched and locked for editing inside an in-memory long edition, and a parameter is then created, or an undo is run, through that session. The copy the template editor holds never hears of it, because those changes stay uncommitted. Separately, when a parameter is created on a template the client already holds, the element returned is a different object from the one that appears in the template's element list, so later changes reach one and not the other. The template editor needs its copies to follow both cases.

Today the client's store registers what a server answer carries: the answer itself if it is cachable or an entity, the items of a list, or whatever sits in a result's Result property. The answer still goes back to the caller exactly as it was received. If the store already holds a copy of that identity, the caller ends up with a second object. Change notices then update the held copy, and the caller's instance goes stale. That is why a parameter created on a held template should come back as the same instance that later appears in the template's Elements, and why a property update on it should be visible through the reference the caller kept.

The editing session side has a different gap. After a job it keeps, EditingSession publishes a completion notification and nothing more. Its changes live only in the uncommitted edition, and clients learn about data changes from commits. So a copy fetched under the session with GetAndLockTemplate and Edit set never hears of a CreateParameter or an Undo run in that same session.

I want two fixes. After each kept job, the session should send its pending changes only to the calling client, marked with the session's id. CommittedChanges gets a field for that id, left as Guid.Empty for ordinary commits, so the client can route the changes to copies held under that edition and keep them away from the committed ones. On the answer side, Register should return what it keeps, and the proxy should hand that value back in place of the raw result. Inside the answer, a held copy should replace the newer object in lists and in writable members: the Result member and members marked DataMember. One alternative is to re-fetch the template after every command. That costs round trips and still leaves any references already handed out stale. Another is to copy fields onto the caller's object, which would duplicate the update logic the change notices already perform.

The answer walk has edge cases. Object graphs can loop, so visited objects need to be tracked. Strings and primitives must not be walked. Read-only lists and members without a setter keep their original entries. Items are snapshotted before any replacement so the list is never changed while it is being enumerated. On the session side, the edition should be checkpointed before the job runs and again once it is kept, so only that job's changes count as its step, probably for undo. Nothing should be pushed when there are no pending changes. A rollback drops the edition, and the test rolls back at the end so it leaves nothing behind.

The tests should create a fresh Application template through the global system's command service. In the session test, the stored template must have elements, and the locked copy must list the same identifiers in the same order. Creating "Level" must raise an Add on the copy's Elements, and an Undo must raise a Remove for it, each within the 5000 ms wait. In the held-template test, creating "Flow" must return the very instance the template's list contains. An UpdateElementProperty setting DefaultValue to "12.5" must then show up on that same reference.

Beyond the files touched here, the client's handling of CommittedChanges still needs checking, to confirm it routes changes by EditingSessionId to the copies held under that edition.